When a ringtone preset is set to ask which part of the song to keep, dropping a file on it does not let the user pick that part. The conversion runs straight away, so the phone gets whatever the preset cuts by default. The preset should first open the same clip window that the trim tool uses. The user then picks a stretch no longer than what the phone keeps, and only the saved choice is converted. Closing the window without saving should convert nothing, just as with the other tool windows.

Today the radial controller opens a window only for presets where IsTool is true. DocumentToolWindows.TryOpen builds a ClipWindow only when tool.IsClipTool is true. A ringtone preset with Media.AskRingtonePart set is not a tool, so it skips both checks and goes straight to _conversions.Start. The fix is to let a ringtone that asks for its part through the controller's gate and into the clip branch. Both places ask the same question through one shared helper, AskedRingtone.Asks, so they cannot drift apart. I would rather reuse the clip window than build a separate ringtone picker, because it already has the frame source, the timeline and the save path into a conversion.

The window still needs to know it is cutting a ringtone. The part it allows is bounded by what the phone keeps, not by the whole video, so ClipWindowViewModel takes a ringtone argument. The clip branch passes !tool.IsClipTool, which is true exactly for the asking-ringtone case. The ClipTool.TargetFor callback stays as it is. For the ringtone case I probably still need to check how the save path uses it, so the output ends up as m4r from the preset and not as the source's format.

For the test, I turn the existing clip-window test into a theory over ringtone false and true. The ringtone case uses a preset named "Ringtone" with TargetFormat "m4r" and AskRingtonePart set. The generated sample needs an audio stream, so the test adds a six-second lavfi sine input next to testsrc. Without it, a ringtone conversion would have nothing to encode. The test must confirm that the window loads and reports a duration for both presets, and that whatever is saved arrives trimmed.